In the open-file dialog's selection handler, the local flag that decides whether WAV details are shown is named rIsExistsPath. Yet it is true when there is nothing to show: no selection, a missing file, or a failed read. Anyone reading the handler has to rely on a "despite its name" comment to follow it. The name should state its real meaning, with behaviour left exactly as it is.

In OpenFileDialog_SelectionChanged the flag rIsExistsPath starts false. It becomes true when SelectionFileNames is empty, or when the last selected path fails System.IO.File.Exists. It also becomes true when ReadWavFileReader returns false, since the code assigns the negation of that result. Only when the flag stays false does the handler go on to read the channel count and fill in details. Otherwise the labels show their captions alone. The name says the opposite of this, and the comment has to apologise for it. That is a trap for the next person who edits the condition. I am renaming the flag to rIsNothingToShow so every test, !rIsNothingToShow, reads naturally as "there is something to show". I am also dropping the "Despite its name" wording from the comment.

I considered inverting the flag to a positive name, but that would mean flipping every assignment and condition, including the negated ReadWavFileReader result. A pure rename keeps each branch identical and carries no risk of changing behaviour. No test should change. If there is coverage, it should still show captions only for an empty selection, a nonexistent path, and an unreadable WAV, and details for a valid file. Related misleading names elsewhere, such as DoubleEqual and issupported, are getting the same kind of rename.